The tech tree grid still refers to older names for its categories and research tiers, and they no longer agree with the rest of the code. It expects core tech and contacts categories, a TierU floor and a NoTech sentinel. Elsewhere the "no tier" value is being standardised as ResearchTier.NONE, and the first category is Terraforming. The grid should show Terraforming even when nothing is unlocked, keep the early tiers visible from the first tier up, and use the shared "no tier" value so that everything agrees and builds.

Right now the grid's category visibility check treats every category up to Unlock.TechCategory.Contacts as always visible, so core tech and contacts show up with nothing unlocked. RefreshState maps ResearchTier.NoTech to 0 and then raises _maxDisplayedTier to at least TierU. The cursor-selection code skips quick-scroll selection when the tier is NoTech. Other code is moving to a single ResearchTier.NONE as the "no tier" value. That includes Extension_TechTree.ToIndex, the recipe free-unlock check in GameDefines, and the production terminal's tier fields. It also drops the separate None/NotAvailable/EResearchTypes.None spellings. So this file has to move with them.

I'm keeping each check the same shape and only swapping in the new names, rather than restructuring. Terraforming is now the first category, so "category <= Terraforming" means only that one is forced visible, and I'm updating the comment to say so. The floor on displayed tiers becomes Tier1. The cast-to-int comparison against ToIndex stays as it is. That only works if Tier1's enum value lines up with its index, which I should check, since ToIndex returns 16 in some case and otherwise loops over bits. NONE comparisons replace NoTech in both places. A test should cover three things. An empty save shows Terraforming and tiers up to Tier1. A NONE tier leaves _lastSelectedTier unchanged. A discovered higher tier still raises _maxDisplayedTier.